After the ninth and final hit, the boss goes on behaving as if it were still in the fight. It keeps firing and orbiting while it explodes, and further hits may still register. Once the death sequence starts, the boss should stop attacking and ignore hits.

In the hurt handler, each hit bumps currentStage and resets bombTimer, and the stage switch then leaves the boss outside State.Active. The handler probably only accepts hits while Active, so that is what makes later hits get ignored. Stages 1 to 8 all set a non-Active state. Case 9 only calls Death() and never touches state, so the boss stays Active in Back3. The update logic probably keeps firing bombs and orbiting then, and another hit could push currentStage past 9.

I'll set state to WaitingToUnTransform in case 9 before calling Death(). I prefer this to a new Dead state, which would mean checking every switch over State. The edge case to check is UnTransformAnimationOver: it only moves Side1 and Back1 on, so a boss in Back3 stays parked there. I'll also fix the comment about ignored hits. The test should assert that the state is not Active once the form is Back3, and that boss mode still ends only on the ninth hit.